The debug walkthrough for the Rally/Butcher questline has its own copies of values that the game logic already owns: the item id of the taught Quiet skill, the 80 m lair radius around the Butcher's spot, and the 60 s of combat his trial requires. If any of these is tuned in gameplay code, the walkthrough keeps checking the old numbers and either passes wrongly or fails for no real reason. The walkthrough should read these values from the same place gameplay does, so a tuning change carries through to it automatically.

Today the debug script uses three bare literals. It looks up the taught skill with GetItemPrefab(-71114). It counts the Butcher's pets, and in a separate helper checks for stray AI near his lair, by testing distance from ButcherSpar.ButcherSpot against 80. It waits while trial.CombatTime is under 60f and then expects CombatTime to be at least 60f. Each of these repeats a value that belongs to the rally skill ids, to ButcherSpar, or to ButcherTrial. The comment above the pet count even says the same 80 m radius is used by GuardsBack, which shows the number is really shared.

I want to point each check at the owning definition: Ids.Rally_QuietingRune for the skill, ButcherSpar.LairRadius for both distance checks, and ButcherTrial.CombatTimeNeeded for the loop and the expectation after it. These members probably already exist, since nothing else needs to change alongside this file, but I'll confirm their names, types and values before relying on them. The radius needs to be comparable with a float distance, and the combat time with CombatTime. I prefer this to adding local constants in the debug file, because a local copy would still drift away from gameplay and would only move the duplication somewhere else.

Some numbers stay literal on purpose. The 100 s cap on waiting, the 5 s poll interval, the 10 m reach check and the 40 mana cost are limits or expectations of the test itself rather than shared tuning values. One coupling matters here. If CombatTimeNeeded were ever raised close to or above 100, the loop would hit its cap before the trial finished and the next expectation would fail. That failure is honest, but the cap may need to grow with the constant.

The expectation messages still contain hard-coded text such as "60 s of combat without drawing blood" and "third Quiet after 60 s", and the comment still mentions the 80 m radius. Those strings are only descriptions, and I'm leaving them as they are. They could go stale after a tuning change, but the checks themselves would stay correct.

The check that matters is running the Butcher scenario again from start to finish. With the shared values equal to the old literals, every expectation should pass as before. That covers Quiet being taught and resolving to a skill named "Quiet" that costs 40 mana, the pet list being filled from inside the lair radius, the second Quiet being refused after the required combat time, and the lair being treated as clear afterwards.